When a UID search is cancelled, the probes that are still running are aborted and dropped from tracking at once. Their ports then get marked invalid as if they had been probed and found to have no UID, or the probes are never seen closing. Aborted probes should be tracked until they fully close, without their ports being blacklisted, and aborting them twice should be avoided.

The cancel path currently loops over activeSearchControllers, calls Abort on each one, and then replaces the list with a new empty one. The controllers lose their tracking while they are still shutting down. In Update, any completed controller whose uid is null counts as bad and its port goes into invalidSearchPorts. A probe that closes because of an abort also has no uid, so if it is ever checked there, its port is wrongly skipped in later searches until it leaves the port list. The same is true if a cancel happens and a new search starts before the old probes close. I want to keep aborted controllers in activeSearchControllers so they are cleaned up through the normal fullyClosed removal, and I want to remember them in a set.

A HashSet of aborted controllers does both jobs. Its Add result guards Abort, so calling cancel more than once doesn't abort the same controller twice. The bad-controller filter also skips anything in the set. I prune the set alongside activeSearchControllers using fullyClosed, so it doesn't grow without bound. A test should cancel during a search and check that the aborted ports stay out of invalidSearchPorts, that a repeated cancel calls Abort only once per controller, and that both collections empty once the controllers close.